In the workflow business layer, three places build a script context object for running activity scripts: the data-task initialize script, the data condition, and the user-save script. Each holds it in a local called `jSOG`. Other business layers that build the same kind of object already call it `og`. The awkward name makes these paths harder to read and to search alongside the rest of the codebase. I want these locals renamed to match that convention. Script execution, parameters, error logging and every other behaviour must stay exactly as it is.

Three methods in this workflow business layer create a `JSOG` from a model id and hand it to `BusinessLayerRegistry.Instance.JSScript.Run`. The first builds it from `cdForTask.ModelId` with no transaction and runs the data-task initialize script, but only when `activity.Data_Task_Initialize_Script` is non-empty. The second builds it from `aa.ModelId` with no transaction and evaluates `activity.Data_Condition`, throwing when the result is null. The third builds it from `cd.ModelId` inside `trans` and runs the user-save script in a try block that logs failures through `InsertRunLog`. In all three the local is named `jSOG`. That casing is unclear, and it differs from other business layers: the script-block code calls the same kind of object `og`.

Nothing is broken, so the need is readability. I am also tidying names elsewhere in the same pass. That work turns opaque locals such as `str2`, `sb5` and `classDef3` into names that say what they hold, so this file should follow the same vocabulary. I pick `og` because the script-block layer already uses it for a `JSOG`, and matching it makes a search for how these script contexts are built hit every site consistently.

I could go further and pull the repeated build-context, fetch-script, append, `Run` sequence into a helper. The three call sites clearly share a shape. But they differ in meaningful ways: whether a transaction is passed, which `ScriptBlockType` is fetched, which caption string is used, whether the return value is read, and how errors are handled. A helper would need enough parameters to hide those differences, and it would make this a behavioural refactor rather than a naming one. I keep the scope to the rename.

The edge cases are about scope and shadowing. Each `og` is a method-local declared right after `jsPars` is set up in its block. Before settling on the name I need to confirm that none of the three methods already has a field, parameter or other local called `og`. A clash would either fail to compile or, worse, quietly bind to a different object if a field of that name exists. The third site lives inside a nested block that also holds a `try`, so I check the enclosing method for an outer `og` too. The constructor arguments, including `null` versus `trans`, stay untouched. So does the argument order into `Run`, where the context sits right after `jsPars`, along with the error source `ErrorLogSourceObjectType.WorkflowSeqRun` and `run.Id`.

Nothing outside these methods refers to a local, so no other file has to follow. I only need to make sure every use within each method is renamed. Each method uses the local once after declaring it, in the `Run` call. A missed reference would fail the build rather than change behaviour.

A test does not need to cover the name, but the existing workflow tests should still pass unchanged. In particular, the condition path should still throw the formatted error when the script returns null. The user-save path should still write an error run log and carry on as before when the script throws. The initialize script should still be skipped when it is empty. A clean build plus those runs is enough to confirm the rename is behaviour-neutral.